Across the service layer, many local variables have cryptic one- or two-letter or misleading names: `s`, `r`, `q`, `di`, `obj`, `paper`, `npra`, `slqs`, `intArray`, and a loop variable `id` that actually holds an entity. This makes the table-existence checks, update helpers and sync loops harder to read and review. Give these locals descriptive names without changing any behaviour.

In this file there are two places to fix. The singleton getter builds or reuses `_instance` through a local named `s`. `VerifyThisTabelExists` and `VerifyTabelExists` store the result of the sqlite_master count query in `r` and then check it for null and test `StringHelper.ToInt(r) > 0`. I'll rename these to `instance` and `count`, which say what each value is. The SQL strings, the null check and the `> 0` comparison stay exactly as they are. Because these are method-local renames, nothing outside the methods can depend on the old names.

I'll apply the same convention to the sibling services so the codebase reads consistently:
- `q` becomes `updateCount`.
- `di` becomes `finish`, since it holds a `Finish` value.
- `obj` becomes `maxId`.
- `paper` becomes `parameters`.
- `npra` becomes `sqlParams`.
- `slqs` becomes `sqls`.
- `intArray` becomes `ids`.
- The loop variable `id` becomes `item`, so `id.Id` no longer reads oddly.

I'm deliberately leaving private method names like `VerifyTabelExists` untouched, because renaming those would ripple into callers. No new tests are needed. The existing behaviour of the table checks and the sync loops should simply still compile and pass.